Three problems in the .NET wrapper. First, the device-info call appends the MEX serial number onto whatever the caller's info object already holds, so calling it twice with the same object gives a doubled serial. Second, when an eye's image or overlay bytes fail to decode as a bitmap, the exception is silently swallowed and the eye still reports its original error code, so callers cannot tell the image is unusable. Third, every live video frame is decoded into a Bitmap even when no frame handler is registered, which wastes work and leaks bitmaps.

In the device-info path, the wrapper copies Make, Model and SerialNumberMe straight across, but it builds SerialNumberMex by appending widened bytes with +=. That string starts from whatever value info already carries. The comment says a null acts as empty, which is only true on the first call. A reused info object keeps growing. The simplest fix is to reset SerialNumberMex to string.Empty before the loop. I could instead build into a local and assign it once, but the reset keeps the loop as it is and makes the "replace, not append" intent explicit.

In the iris-capture path, decoding runs only when ErrorCode is not RC_BAD_IMAGE. Inside a try, it sets Image and then Overlay from MemoryStreams, and the catch is empty. If decoding throws, callers see a non-bad code with a null Image or Overlay. Setting the eye's ErrorCode to RC_BAD_IMAGE in each catch reuses the code the surrounding check already treats as "no usable image", so callers need no new signal. A partial result keeps Image set and leaves Overlay null, and the comment should say that a failure now flips the code.

For live video, the frame is copied into liveVideoFrame and a Bitmap is always built before frameCallBack is checked for null. Building it inside the null check means no Bitmap exists unless a handler takes ownership. Ownership stays with the handler.

Tests should cover three cases. Two successive device-info calls on one info object should give the same serial, not a concatenation. Corrupt image bytes should yield RC_BAD_IMAGE with a null Image. Valid image bytes with corrupt overlay bytes should keep Image set while the code still becomes RC_BAD_IMAGE.